The battle code compares skill configuration fields against bare numbers. It checks whether a skill is a normal attack with `skillType == 3`, and it seeds its "best so far" searches with literals such as 3.40282347E+38f and 2147483647.0. Nobody can tell what those numbers mean without looking up the config schema. They are also easy to mistype, and they drift if the numbering ever changes. I want the skill-type checks and sentinel values in the unit targeting helper to read by meaning, matching the named skill types used elsewhere, with no change in behaviour.

In UnitBrainAssist, the attack-range lookup walks the unit's skills and takes the target selector from whichever skill has `skillType == 3`, which is the normal attack. GetMoveToTarget and GetUnitOfTarSelPriority start their nearest and lowest searches at 3.40282347E+38f. The Farthest case starts at -3.40282347E+38f. The HP-ratio cases use 2147483647.0 and -2147483648.0 as doubles. All of this works, but the literals hide intent. The same magic skill-type and trigger-condition numbers are scattered across the skill component, the skill manager, the animation callbacks and the hero UI frames, so fixing it everywhere at once keeps them consistent.

The cleanest fix is to compare against `(int)SkillType.NormalAttack` and to write the sentinels as float.MaxValue, float.MinValue, int.MaxValue and int.MinValue. These are exactly the values the literals spell out, and int to double is an exact conversion, so every comparison result stays the same. One alternative is to change the config field to the enum type. That touches config loading, so I keep the field as an int and cast at the comparison instead. I also keep int.MaxValue and int.MinValue for the HP-ratio seeds, not double.MaxValue, because those ints are the values the code uses today.

The other files need the matching edits: SkillType.ActiveSkill and PassivitySkill for 0 and 1, SkillTriggerCondtion for Dead, Born, WhenHurt and WhenKillSomeOne, and the layer constant in place of 14. I should confirm the enum values really equal the old numbers, with NormalAttack = 3. A test should check that target selection returns the same unit as before for the Nearest, Farthest and HP-ratio priorities, and that attack range still comes from the normal-attack skill.